The text screen dump used to drive and check the game from tests leaves out things a player would notice. It does not show when a button is scaled up on hover, which Animator flags are on, or what music is playing and how loud. So tests have to poke at components directly. The dump should report these, so that tests can assert on what the screen shows.

Right now `Look` goes through each active object in the open scene. For each one it writes the name and position, then the label text if there is a TextMeshProUGUI, or else the slider value if there is a Slider. Scale never appears, and neither do Animator state or audio. That is why the hover test reads `button.transform.localScale.x` and the start test reaches into the music AudioSource. I'll append ` x` plus the x scale, but only when it differs from 1, so the usual output stays as it is. After it I'll add the Animator's true bools, through the engine's `TrueBools`, which probably needs a look to confirm it exists on the test Animator. The label or slider value keeps its place at the end of the line.

Music isn't tied to any one scene object. So after the loop I'll find the `MusicController`, take its AudioSource, and write a final line with the clip name and volume, only while it is playing. The null checks cover scenes with no controller. Tests should pin down a regex match for the music line and the `x1.1` suffix on a hovered button.